Read-only lists across the codebase are wrapped in two custom types, ListReadOnlyView and ArrayReadOnlyList. Each does the same job that the framework's standard read-only collection already does. Replace them with the standard type everywhere they are built, so that one well-known read-only wrapper is used throughout. Callers must see the same lists.

SidesOf and PerimeterOf in ReurbConfrontantBook each build a fresh List<ReurbSide> by resolving every side through Resolve or ResolvePerimeter. They then hand it back as IReadOnlyList<ReurbSide> wrapped in ListReadOnlyView. The same pattern appears in other places: GeoSheet, GeoSheetDensities, ReurbMemorial, LoteamentoStudio and TerrainForms all wrap lists or arrays in ListReadOnlyView or ArrayReadOnlyList. Keeping two custom wrappers alongside System.Collections.ObjectModel.ReadOnlyCollection<T> adds types to maintain and makes readers wonder whether the custom ones behave differently. ReadOnlyCollection<T> takes an IList<T>, so it works for both lists and arrays and replaces both custom types with one.

In these two methods the return type stays IReadOnlyList<ReurbSide>, and the backing list is local and never exposed, so callers see no difference. I fully qualify the namespace rather than adding a using, which keeps the edit local to each call site. I still need to confirm that no caller type-checks or casts to ListReadOnlyView. Once every call site is switched, I should check whether the two custom types have any remaining uses and, if not, remove them. A test should pin down that SidesOf and PerimeterOf return the same count and order of resolved sides as before, and that the result cannot be modified.